Applying loot overrides runs over the item collection without synchronisation. Other code in this model locks on the shared sync object when it works with shared lists, so an override pass that overlaps with another thread touching Items can misbehave or fail. Overrides should be applied consistently and never leave items half-updated.

Right now ProcessLootOverrides walks Items with ForEach. For each item it looks up a matching LootOverride in _options.Overrides by id, and if it finds one it copies the Slot and iLevel onto the item. None of this is guarded, while the class already has a _sync object for exactly this kind of shared state. If another thread adds to or replaces Items during the pass, List.ForEach can throw. A reader could also see Slot updated but iLevel not yet. I'll wrap the whole loop in lock(_sync) rather than lock per item. That keeps one pass atomic and stops the list changing under the enumeration.

Whether every writer to Items actually takes _sync still needs a look. Otherwise this lock only orders callers that already cooperate. The lock also doesn't cover _options.Overrides changing during the pass. A test should check that items with overrides get both fields replaced and that items without one keep their values. Hitting the method from several threads alongside item additions should not throw.